When the slot pool opens, the jackpot payout uses the pool value projected ten minutes ahead instead of the current one, so payouts come out wrong. Closing the pool can also leave the reel-table selectors at bad values. Opening should pay from the current pool, and closing should restore a valid selector.

The opening check in SlotsManager compares 0.4f times Pool(now) against Pool(now + 10 minutes). C# evaluates operands left to right, so the ten-minute projection is the last call made. Pool probably records its result in Jackpot as a side effect, which would leave Jackpot holding the future value when the payout logic after the check runs. Caching the current pool in a local would mean changing Pool's contract. Swapping the operands keeps the same condition, future < 0.4 × now, while making Pool(now) the last call. I'll add a comment saying the order matters, so nobody "tidies" it back. The 50000/15000 example still opens the pool, because 15000 is below 20000.

On close, UseWhichOne and lastusewhichone are reduced by 3. That assumes exactly one matching +3 happened. If either value was reassigned while the pool was open, subtracting can push it below the valid range. Taking each value modulo 3 returns it to its base index, assuming base indices sit in 0–2; I should confirm that elsewhere. A test should check that Jackpot equals the current pool right after opening, and that closing brings both selectors back to their base values.